The Stock group on the product screen doesn't reliably show what a warehouse holds. When I pick a product in the list, each warehouse should appear by its name, and the stock next to it should match what the product's inventory movements leave: incomes minus issues, with voided documents left out. That figure must be the same one the documents' stock check uses. The "Existencias físicas por bodega" report should agree too. Today these can drift apart, so users see one stock on screen and are blocked or allowed differently when they post a document.

The product screen (frmMaestroProducto) fills the warehouse combo cboBodegasStock and the txtStock box from the stock queries. Those queries hand back StockBodegas objects, which today carry only what the StockBodega entity has. There is no warehouse name, so the combo can't show "BODEGA PRINCIPAL" honestly. The stock figure probably comes from a stored value rather than from Inventario and DetalleInventario. Meanwhile Productos.StockDisponible is what the documents check against. I want a single source of truth, and that should be the movements: INGRESO adds, EGRESO subtracts, and documents in the voided state (EstadoDocumentoId 3) are ignored.

So StockBodegas gains a Nombre, and the stock queries join the warehouse for its name and sum the movements in the same way StockDisponible does. That beats the other obvious route of keeping a stored stock column in step, which would just drift again. The seed data gets a StockBodega row for warehouse 1 and product 1 with no quantity. The row then only says the product is kept there, and the figure is derived. A product just created on the screen may have no such row. I still need to check whether creating a product adds one, or whether the query must list warehouses without it.

The screen test creates a product through the screen and inserts an income of 10, an issue of 3 and a voided income of 50. It then clicks the first grid row. It should pin down the combo text "BODEGA PRINCIPAL", and check that txtStock and StockDisponible both give 7, so the voided 50 is excluded. A companion test on the warehouse existences report should show ARROZ at 15 in the "Stock" column, again matching StockDisponible.